The history screen's data tab (opened with RB) should show the player's career at a glance: the sets played and how often each champion was picked in them. The player's team does not keep any such totals today, so the tab has nothing to show for it. It should add up across match days from the first one onward, and a test should confirm the counts match the sets actually played.

The history reads the player's career figures from the team's EventData under "Ending/...": wins, losses, streaks, most kills, and per-champion win/loss/kill/death/assist counts. Nothing writes those keys yet, so I am adding a static handler for GameResultEvent and ChampUseEvent that adds to them. AI teams have no EventData, so a null lookup simply returns and they keep no totals. Each win clears the loss streak and bumps the win streak, raising the max when it is beaten; a loss does the reverse. For the test, StandingsAndHistoryShowTheLeagueAfterAMatchDay currently plays every match up to day 7 through GameRunner.RunAutoSchedule with false and GamePlayType.Stat. That is probably too shallow to leave picks in GameStat or to raise the champion events, so the data tab would be empty.

I will keep the other teams on Stat so the setup stays cheap, and pass true with GamePlayType.Simulation only when team ID 0 plays. After opening HistoryUI, the test presses RB. It sums BluePick or RedPick counts over every GameStat involving team 0, whichever side the player was on. It checks that sum is above zero, so an empty screen cannot pass as 0 equals 0. It then checks that the Pick text across the HistoryStatSlot components adds up to the same number. The slot lookup omits the include-inactive flag, so only shown slots count. EngineHost.Exceptions must still be empty at the end.